The padlock drawing in ThemedLabel uses local variables with unclear names, termFitted and termY, that don't say what they hold. Rename them so the code reads as "line height" and "line top". How the padlock is placed and drawn must not change.

When ThemedLabel is Locked, it draws a padlock that is vertically centred on the first text line. It calls LineHeight() into termFitted. It computes termY as (Height - termFitted) / 2 when the label is SingleLine with MiddleLeft alignment, and 0 otherwise. The padlock's top is termY plus (termFitted - Sf(13)) / 2f. The math is correct, but the names hide it: one value is the height of a text line and the other is where that line starts. Renaming them to lineHeight and lineTop makes the existing comment about centring on the first line match the code.

This is a pure rename. The integer division, the Sf(12) by Sf(13) rectangle, the mixed DarkGold colour and the LockIndent adjustment to padded all stay exactly as they are. Nothing outside the method refers to these locals, so nothing else has to change. A test only needs to confirm that a locked label renders the same as before, in both the single-line MiddleLeft case and the top-aligned case.